In the commercial main window, the ribbon buttons and the company selector do not respond. Clicking a menu item opens nothing, and changing the company does not reload the company data or its branches. Every menu item should open its screen, and switching company should refresh the branch list, so the window is usable again.

comboEmpresa_EditValueChanged calls Cambiar_Empresa(0), then Empresa(), then CargarSucursal(). It has no Handles clause, so it runs only if something attaches it elsewhere. The ribbon ItemClick handlers in the other parts of Main_Comercial have the same problem. The controls are declared Friend WithEvents, so the natural fix is a Handles clause on each handler, not AddHandler calls in the constructor. I still need to check that nothing already attaches these handlers with AddHandler. If something does, each event would fire twice, and a button would open two forms.

This part also declares ventana_no_cierra and TB_Configuracion. I should check whether another part of the partial class declares them too. If it does, I will drop them here. EditValueChanged may also fire while the combo is first filled, which would run the company switch during load. That needs a look.

A test should check that changing the company runs the reload once, with CargarSucursal running last. It should also check that one click on each button opens exactly one form.